Tests that drive async form methods such as Run, PollLogs and ScanAsync on a MainForm can hang or misbehave. Their awaits resume on the test runner's synchronization context instead of the window's message queue that the tests pump. These tests need to complete reliably under the runner.

Right now the tests call Run, PollLogs and ScanAsync through reflection and then pump with Pump or Application.DoEvents until the returned task completes. Whatever SynchronizationContext is current when the method starts is the one its awaits capture. Under the test runner that is probably the runner's own context, and that context only serves its single thread between tests. So continuations never reach the message queue we are pumping, and the wait can stall or time out. The comment in the scan test already assumes continuations come back through the form's message queue.

I'll add a small internal static helper on FrameTests. It installs a WindowsFormsSynchronizationContext, starts the async call, and restores the runner's context in a finally block so later tests are unaffected even if start throws. The other test files call this helper too. The context only has to be in place while the method starts, because that is when the awaits capture it. Tests should show that the cancel flow, log polling and scanning each complete while only the window's queue is pumped.